Whenever the Black Ninja Wasp special-unit button is disabled and re-enabled, for example when its panel is hidden and shown again, another ninja wasp gets created in the scene. Only one instance should exist for the lifetime of the button, however often it is toggled.

In OnEnable the button instantiates a copy of m_Ninja's game object and stores the copy's BlackNinjaWasp back into m_Ninja. Unity calls OnEnable every time the component becomes active, not just once, so each toggle clones again. After the first time it clones the previous clone, and the older instance stays in the scene. I'll guard the instantiation with a private boolean, m_NinjaSpawned, that is set once the clone exists. Checking m_Ninja for null can't work, because it holds the prefab reference before spawning. I'm not moving the spawn to Awake or Start because the rest of OnEnable's setup is untouched and I'm keeping the spawn's timing as it is.

The cooldown lookup, the GetComponent<Button> call and UpdateAmount still run on every enable, which is fine because they only refresh state. It probably still needs a look whether the spawned ninja is ever destroyed elsewhere, since the flag would then block a respawn. A test should disable and re-enable the button several times and confirm that exactly one BlackNinjaWasp instance exists.